Two anti-addiction tests for an under-13 player each repeat the same block: set the name and a ten-year-old's ID card, clear the stop and end times, move the server clock, log in, then restore everything in a finally. The copies have already drifted. Only the after-nine test closes the AntiAddiction panel during cleanup, so the half-past-eight test can leave UI state behind for later tests. I want one shared setup and teardown for "log in as a ten-year-old at a given time", so both tests clean up the same way and new time-of-day cases are cheap to add.

Right now AnUnderThirteenPlayerStartingAfterNineInTheEveningIsBarredUntilEightTheNextMorning and AnUnderThirteenPlayerStartingAtHalfPastEightInTheEveningStopsAtNine do the same thing. Each sets _system.Name to "张小明" and _system.IdCard to IdNumber(DateTime.Now.Year - 10), zeroes StopTime and EndTime, and sets clock.ServerTime. Then, inside a try, each calls Singleton<LoginModel>.Instance.GotoLogin() and runs its assertions. The finally resets ServerTime from ConvertDateTimeToUTC(DateTime.Now), puts back _stopTime and _endTime, and calls manager.LoadData(). The only real differences between them are the starting server time and the assertions.

The copies have drifted. The nine-o'clock test also dispatches CloseUISignal for UIDefine.Name.AntiAddiction in its finally. The half-past-eight test does not. That test logs in too, so any anti-addiction UI it brings up probably stays open into whatever test runs next. That kind of ordering-dependent leak is the reason to pull the shared part into one place.

I'll write a private method that takes the server time to start at and an Action<AntiAddictionManager> holding the test's checks. It owns the full arrange, the GotoLogin call, and the finally, and it passes the manager to the callback. The nine-o'clock assertions compare against manager.Tomorrow8Timestamp, and the half-past-eight ones against Today21Timestamp and Tomorrow8Timestamp, so the checks need the manager. I could have split this into separate arrange and cleanup helpers, or used a disposable scope. Taking a callback keeps the try/finally in exactly one place, so a test cannot forget its cleanup, and that forgetting is the bug I'm fixing.

The cleanup becomes the superset: both tests now dispatch the close signal. For the half-past-eight case the panel may never have been shown. I should check that CloseUISignal handles closing a panel that isn't open without throwing. If it did throw inside the finally, it would hide the real assertion failure. Each test still needs clock locally, because it computes the start time from clock.GetStartTimeOfToday() and the nine-o'clock test also reads clock.ServerTime in an assertion. I'll keep the comment about choosing tomorrow's evening so the stop and end observers stay quiet; it explains the odd offset of 86400000L plus 20 hours 30 minutes. The file also needs System in scope for Action. It already calls DateTime, Environment and TimeZoneInfo without qualification, so that is probably already there.

The manager now comes from the helper rather than from each test. It is the same Singleton<AntiAddictionManager>.Instance either way, so the assertions see the same object. The order also stays the same: the server time is set before GotoLogin, and the restore happens after the checks, even when a check fails.

The tests' intent shouldn't change. After nine, the AntiAddiction tip appears within 3 seconds, StopTime falls within 5000 ms of the server time, and EndTime equals Tomorrow8Timestamp. At half past eight, StopTime becomes Today21Timestamp and EndTime becomes Tomorrow8Timestamp. What I want to confirm is that running the half-past-eight test before a UI-dependent test no longer leaves the panel on screen, and that both tests still pass in either order.